One of the lever positions is named as a forward move of ten, but the vehicle code treats it as a backward ten-track step, grouped with the single backward step. The misleading name makes the lever logic hard to read and easy to wire wrongly. The name should match what the lever does, and gameplay should stay the same.

In the movement loop, the first branch checks for `forward10` or `back1`. The comment there says positive x is backward and that the world stays between 0 and -maxWidth. For `forward10`, the code adds `offset * 10.0f` to `worldTweenPos.from`, but only when the result stays at or below 0. So this state really is a backward ten-step that clamps at the 0 end. Calling it "forward" is simply wrong.

I could move the state into the forward branch to fit its name. That would change how the game plays. The backward handling is the behaviour people rely on, so I keep it and rename the enum value to a backward name, `back2`, to sit beside `back1`. Both checks in this branch need the new name. The enum definition in `DecimalFactor_Lever_AL` and the lever script that sets `vehicleDir` also have to change. Any other place that compares against the old value, in this file or elsewhere, still needs a look, because a missed reference fails to compile. A test should confirm that choosing this lever position still moves the world by ten offsets in +x. It should also confirm that near 0 the ten-step is skipped and the move falls to the clamping path.